Constructing a C# object from Lua with `Cs.Some_Type.New(...)` loses the first argument, because `New` only works when called with a colon. `New` should be called with a dot, like other static functions, so the constructor gets every argument the script passes. The `__call` form should keep working.

Today `New` and `__call` both go to `ManualFunction_Call`, which always reads constructor arguments from Lua stack position 2 through `LuaToParams(2)`. That is right for `__call`, where Lua puts the class table at position 1. It is only right for `New` when the script writes `Cs.X:New('a')`. With a dot call, the real first argument is at position 1 and is skipped, so the wrong constructor is chosen or none matches.

I would rather not add a second constructor function. I will register `New` as static by passing `true` to `RegFunction`. I expect that sets `T.isStatic`, but I should check how `RegFunction` uses its third argument. `ManualFunction_Call` can then start reading at 1 when the call is static and at 2 otherwise. Any Lua that still calls `New` with a colon will break and needs updating. The binding test should call `Cs.System_Text_StringBuilder.New('a')` and check that the builder's text starts with "a".